When the product/device text has a key whose value is left empty, parsing it fails. Line 1 holds comma-separated keys and line 2 the matching values. An empty value makes the read by index throw, or pairs later values with the wrong keys. Empty values should be accepted, and every value should stay matched to its own key.

Today strProductDev is split on "\r\n" into lines. Then temp[0] and temp[1] are each split on commas with RemoveEmptyEntries. For the keys that is harmless. For the values, an empty field such as "a,,c" drops out of ValString entirely, so every later value shifts one slot left. The array also ends up shorter than KeyString, so indexing ValString by the key's index either reads the wrong value or throws. The fix is to split the value line with StringSplitOptions.None, which keeps empty fields in place. I am not trying to guard the index with a length check. That would stop the throw but still leave the values shifted.

Edge cases: a trailing comma now yields an extra empty value. Fewer values than keys can still throw, so the loop over keys probably needs a look to see that it tolerates this. I also need to check that an empty string is written sensibly into block. A test should give a value line with an empty middle field and confirm that the later keys keep their correct values.